The throttled stream exposes its limit as MaxBitsPerSecond, yet the value it holds is bytes per second, as -s gives it. Its own doc comment has to apologise for the mismatch. The name should say bytes so readers and callers stop misreading the unit.

OzHfThrottledStream.Read takes MaxBitsPerSecond as its limit. It reads straight through when the value is zero or less. Otherwise it meters reads against a window. The arithmetic already treats the number as bytes, because the -s option supplies bytes per second. Only the property name and the summary ("Despite the name…") say bits. Renaming the property to MaxBytesPerSecond fixes that at the source and lets the summary drop its caveat. Converting the value to real bits would change behaviour for every caller instead, which is not wanted.

Every setter has to follow the rename. The rate test in RuleTests needs updating, and probably whatever wires the download parameters into the stream. That call site still needs a look. MaxDownloadSpeedInBits on OzHfDownloadParams keeps its public name, so I only correct its comments from Mbits/s to bytes/s. The -s option field can also lose its "InBits" suffix. The existing test, which copies 30,000 bytes at 20,000 per second and expects 1.4 to 3 seconds, keeps pinning the byte semantics.